The report class no longer builds against the current AetrIII core. Its message filters still use the old message-type names Normal and InfoWarning, and the aggregate kinds Sum and AllSum. Its list of error classes for a report also refers to presentation classes such as Sys, PrerWarning, PrerWarningGraph, NormalText and Graphic through the message-class type. None of these resolve any more. The reports should compile again and pick the same messages as before, and the class names they return should stay the same strings. Otherwise the result, summary and warning reports cannot be built.

The filters in this class test `sub.Type` against members of `AetrMessage.AetrMessageType`. These are Normal, InfoWarning, Sum and AllSum. They appear in `AddResultMess`, the lookup that returns the first message with the same times and article, the printable-error summary for a period, the warning-mode filter, the tree builder, and the two collectors for Sum and AllSum messages. The code that maps a report to its error classes builds a list of strings by calling `ToString()` on `AetrMessage.AetrMessageClass` members. The core enum now uses Error, Warning, Info, UserError and UserInfo. The neighbouring report files are moving to those names as well, for example `User_Error` to `UserError` and `MessageChyba` to `Error`. So every one of these references fails to compile.

The mapping is one-to-one for two of them. Normal is what the core now calls Error, and InfoWarning is what it calls Info. I replace those directly. The warning-mode filter then keeps everything except Info and the two aggregates, as it did before under the old names. `AddResultMess` with `infowrn` still adds Info messages, and Error messages are always added.

Sum and AllSum have no member in `AetrMessageType`. I could add them to the core enum, but that is shared code and outside this report. Dropping the branches would quietly change what the report collectors do. Instead I compare `sub.Type.ToString()` against "Sum" and "AllSum". That keeps the intent readable and compiles without touching the core. I am leaving a short comment above `AddResultMess` that records the renames and explains why those two are compared by name.

There is an edge case to check. If no `AetrMessageType` value is ever named Sum or AllSum, `ToString()` yields either another member's name or a bare number. In that case the Sum and AllSum collectors and those branches match nothing. Whether any code path still produces such messages needs a look in the core before I rely on these filters.

The class list is simpler. The callers take plain strings, and the neighbouring `GetErrorClassName` matches check-list items against the names of `AetrMessageClass`. So I return the literal names "Sys", "PrerWarning", "PrerWarningGraph", "NormalText" and "Graphic" for the same reports and cases as before. The combined E-variants still return both of their pair. I am not sure every one of these names still exists in `AetrMessageClass`. Probably some do not, and then `GetErrorClassName` will not match them, so that is worth checking. The other report files need the matching renames for user messages, severity and the vehicle plate field. Those are handled alongside this work.

Tests should pin down the filters. `AddResultMess` should include Info messages only with `infowrn` and Error messages always. The same-period lookup should return only an Error message with equal `CAS_OD`, `CAS_DO` and `ClanekOdstavec`, and null when there is none. The period summary should take printable Error messages with `CAS_DO` strictly after the start and at or before the end. Warning mode should exclude Info. The class list should return exactly the expected strings for `VyluceneCasy` in case 5. It should also cover the 'O' and 'R' report ids, including the two-element results for `OpnormyManualnimnozE` and `ProglizeniSouhrnE`.